The entity for per-store, per-product stock records cannot be inserted, updated or deleted through the LINQ to SQL data context, because no identity is mapped for it: only reads work. Rows need to be identified by store, product and unit together so the data context can change them and track two rows that differ only in unit as separate objects.

Today the mapped class has columns for the store id (STypeID), the product id (PTypeID) and UnitID, all NOT NULL and all marked UpdateCheck.Never, but none of them is marked as a primary key. Without any key member LINQ to SQL treats the type as read-only: it does not track identity, and SubmitChanges refuses to create, update or delete rows of it. A single row here is probably defined by store, product and unit together: the same product in the same store can appear once per unit. Neither store id nor product id alone would do, and keying on those two without the unit would make the identity cache merge different unit rows into one object.

So I make all three properties part of a composite key by setting IsPrimaryKey on each column attribute and leave the other attribute settings alone. UnitID is a non-nullable int, so an unset value is 0 and still counts as a valid key part. I still need to check that the real table's key, or at least a unique constraint, matches these three columns; if it does not, updates could hit more than one row. A test should insert, update and delete one record through the data context. It should also load two records that differ only in UnitID and confirm they come back as separate tracked objects.